Several checks around trading markets in the business form misbehave. Administrators and hybrid companies are meant to be exempt from the "required field" rule. They are still rejected when the date parses cleanly, and when the relationship start date is left empty. When a document is copied, each market's end date is validated against the wrong start date, and the copy may keep pointing at the old document number. Deleting a market from a security that has not been saved yet crashes. These should all behave correctly so users can fill in, copy and edit markets without false errors or exceptions.

The participant-type exemption depends on `tipoParticipante`, but the first validation path only reads it inside the branch where the date could not be parsed. The comment there admits that when parsing succeeds the value stays 0. The later check against `TipoParticipante.Administrador` and `TipoParticipante.Companhia_Hibrida` then treats every participant as not exempt. The start-date method has the same problem. When `result == DateTime.MinValue` it compares `tipoParticipante` without filling it on that path. So it probably holds 0 or whatever was left behind, and it throws `ValorInvalidoExcecao("CAMPO_OBRIGATORIO")` even for exempt participants.

For both, I'll read the participant type right before the check. I'll open a `FormularioCadastralNegocios` for `_documentoSelecionado.NumeroSequencialDocumento` in a `using` block and call `RetornarTipoParticipante()`. I could hoist one read to the top of each method so it happens on every call. But that opens a new form-business object each time, even when the date is fine and no exemption is needed. Reading it only in the branch that needs it keeps the common path unchanged. In the first method, the existing read on the unparsable path stays. I'll just correct its comment so it no longer claims the value stays 0 afterwards. The start-date method keeps its rule of no `BalcaoNaoOrganizado` exemption. I'll also wrap the empty-date block in braces so the read and the check belong to the same `if`.

In the copy routine that takes `numeroSequencialDocumentoNovo`, `_documentoSelecionado` is replaced with the new document, but `_numeroSequencialDocumento` is never updated. Anything later in the copy that uses that field probably still targets the old document. That still needs a look across the class. Setting the field to the new number at the start keeps the two consistent.

In the same routine, end dates are assigned before start dates on purpose, so the start checks compare against the right end. But the end-date check itself presumably compares against `_mercadoNegociacao.DataInicioRelc`. At that moment this still holds the previous market's start, or nothing for the first market. So I'll copy `mn.DataInicioRelc` straight into `_mercadoNegociacao` before calling `AtribuirDataFimNegociacao`. That is a raw assignment with no validation. The real validated start assignment still happens afterwards, and the ordering the comment describes is preserved.

`ExcluirItemMercadoNegociacao` always indexes `_valoresMobiliarios[_indexSelecionado]`. For a security that is still being created, `_indexSelecionado` is negative and its markets live in `_valorMobiliario.MercadosNegociacao`. So removing one fails with an out-of-range index. I'll pick the list based on `_indexSelecionado < 0` and remove from whichever applies. Resetting `_mercadoNegociacao` and `_indexMercadoSelecionado` stays the same. Nothing needs queuing, because saving rewrites all of a security's markets.

Tests should cover these cases:
- On the parsed-date path, an administrator or hybrid-company participant is not rejected, while other participant types still are.
- An empty relationship start throws `CAMPO_OBRIGATORIO` only for non-exempt participants.
- When copying two markets, the second market's end date is accepted or rejected against its own start, not the first market's.
- Deleting a market from an unsaved security, with `_indexSelecionado` at -1, removes it from the buffer without throwing.